The enemy script, and its sibling scripts, carry redundant code. There are ternaries that return true or false on a condition, and explicit casts that implicit conversions already cover. This noise makes the logic harder to read. Clean it up without changing any behaviour, sprite facing or particle spawning included.

In Enemy, MoveToPlayer sets spriteRenderer.flipX with the form "Delta.x > 0 ? true : false". That is just the comparison itself, so assigning "Delta.x > 0" directly reads better and gives the same result. The facing convention stays the same: flipX true means facing right, matching the flips in Patrol. In IDamageable.CreateParticles the Vector2 point is cast to Vector3 before Instantiate. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so the explicit cast adds nothing. The call still resolves to the same position overload.

The same cleanup belongs in the other scripts so the codebase stays consistent. That means PlayerWeapoon's flipX ternary and its Blood particle cast. It also means the (int) casts on stash entries, since WeapoonInStash defines an implicit int operator, and that operator's doc comment should drop the cast too. The Vector3 casts in FireSprite and Weapoon go as well. None of this should change behaviour. A quick check should confirm that enemies still flip toward the player, that blood still spawns at the hit point, and that weapon switching still selects the right number.